Tidy up the challenge entry code on the level end screen. The time label builder uses meaningless local names, and the shake on completion carries a needless cast. It should read clearly, with the "TIME: mm:ss" text and the shake effect behaving exactly as they do now.

For a Time challenge, the label is built from two locals called text and text2. They hold the floored minutes (time / 60) and the floored seconds (time % 60), each formatted "00", and are joined as "TIME: " + a + ":" + b. Renaming them to minutes and seconds shows what each part is without changing the string. The format, floor calls and concatenation stay the same, so an input of 125 seconds should still give "TIME: 02:05".

In the beaten path, _mainRect is cast to Transform before DOShakePosition is called. The cast is probably redundant, because a RectTransform is already a Transform and the call should resolve to the same DOTween extension either way. I still need to check _mainRect's declared type to be sure dropping the cast picks the same overload. The arguments and the SetUpdate(true) chain stay as they are. Nothing outside this file needs to change.